The `EMetafileType` member names don't line up with the clipboard formats they are used for. `DataFormats.EnhancedMetafile` and `DataFormats.MetafilePict` map to `EnhancedMetafile` and `WindowsMetafile`. The names should follow the clipboard format names so callers can see at a glance which format each one writes. Behaviour must stay the same.

When data is requested for rendering in this form, the handler checks `e.Format` against `DataFormats.EnhancedMetafile` and `DataFormats.MetafilePict`. It then calls `MetafileUtility.Save` with `EMetafileType.EnhancedMetafile` or `EMetafileType.WindowsMetafile`. "WindowsMetafile" next to `MetafilePict` is misleading. The MetafilePict clipboard format is probably a wrapper around a Windows metafile rather than bare metafile bits, so the name hides what is actually written. I am renaming the enum members to `EnhMetafile` and `MetafilePict`, matching the clipboard format names, rather than keeping the old names and only adding comments.

The rename has to reach the enum declaration and probably `MetafileUtility.Save` and any switch inside it, plus every other caller across the project. I still need to search for those. Stored or serialized enum values would break if the numeric values shifted, so I'll keep the underlying values unchanged. A test should confirm that each clipboard format still produces the same stream bytes as before.